The update service's queueing method is named AddUpdateAsync, yet it returns void and cannot be awaited. Callers read the name as asynchronous and may expect to await it. Rename it on the interface and implementation so the name matches its synchronous, fire-and-return behaviour.

IUpdateService declares two overloads of AddUpdateAsync: one takes a single object and the other a List. Both return void and run synchronously. They return early on null input and otherwise store the item under a key for later sending. The Async suffix suggests a Task-returning method. That misleads readers, especially at call sites such as the follow-me path, where the call sits right before an awaited ProcessUpdatesQueueAsync. I could make the method truly async instead. But it does no awaiting, and callers rely on the item being queued before they process the queue, so a plain rename is the honest fix.

The rename has to reach the interface and both overloads in the service. It also has to reach every internal caller: the arrival and departure paths, follow-me and location updates, and the beacon report hand-off, which passes enableCaching: true. The test that queues an arrival while a location fix is held through IUpdateService needs the new name too. No behaviour changes, so the existing tests should still pass. Any other implementers or mocks of the interface probably need a look.